The new shopping cart module refers to several store-trade and cart order-action enum members that do not exist in the domain objects yet, so it cannot be built. Those members need to exist with stable numeric values the module can rely on.

The first enum here, probably the industry-version enum given members like GeneralFreshIndustryVersion, lacks Hotel, Outlet, Package and EntirelyRetailIndustry. The second enum, which ends just before MenuMode, lacks the cart's take-order, self-service-order and service-call dialog actions. The cart code names these, so they have to be declared. I give each one an explicit value rather than leaving it implicit. In the first enum the trade values continue straight after 27015, as 27016 to 27019. The members after them carry explicit values (64, 65, 66 and so on), so nothing downstream renumbers. In the second enum the beverage deposit module (050) uses 27101, so I give module 052 its own 272xx block. Those members go last, so nothing after them shifts.

The numbers are probably persisted or compared, so they must not collide with existing values in either enum. The remaining values outside these hunks still need a look for duplicates. The other domain enums get the same kind of additions. A test should check that each new name resolves to its intended value and that neither enum has duplicate numeric values.